The UI test that starts its own belnoto process and enters six wrong licences on the License tab is unreliable when it runs after other tests in the same test process. Forms that earlier tests disposed can still be on the display, so the test may drive a stale window with the same title instead of the one the new process just opened. The current workaround of pumping messages first lets timers that earlier tests left running fire inside this test. The test should reliably find and act only on windows the new process opens.

Right now the test calls Application.DoEvents() so that windows of forms disposed by earlier tests go away. Then it finds each window with an xdotool search by name, "search --sync --onlyvisible", and takes the first match. The main window, the License tab and each "OK" dialog are all found this way, while the "Activate license" button is found by a search without --sync. After clicking each OK it sleeps 300 ms, hoping the dialog has closed before the next search. Two things go wrong. A window left over from an earlier test, with a title such as "^OK$" or "^License$", can match first. And DoEvents runs this process's message loop, so timers that earlier tests left running fire in the middle of this test.

I will stop relying on old windows disappearing. At the start I take a snapshot of every window id on the display, using "search --name ." without the visibility filter, and keep it in a HashSet<string>. A small helper, New_Window, then polls a visible-window search and returns the first id that is not in that set. It tries up to 100 times with a 200 ms sleep between tries, which keeps the 20 s ceiling the --sync searches had under the timeout wrapper. If nothing appears in time it returns an empty string. With this, the DoEvents call can go and nothing pumps messages here.

Each OK dialog needs care: after I click it, its window id may still be listed for a moment. So I add each found OK id to the known set. The next round then waits for a truly new dialog, and the fixed 300 ms sleep is no longer needed. Only the OK lookup is checked with Assert.NotEqual. For the other lookups an empty id makes the following xdotool command fail and the test falls through to its later assertions, which is acceptable for now. The comment on Xdotool loses the part about --sync, because no search here uses it any more. System.Collections.Generic has to be imported for HashSet.

The behaviour the test checks stays the same. After five wrong entries the process is still running, and the sixth click on Activate is what the test follows up on. What changes is that every window it acts on is known to belong to the belnoto process it just started.